The generated controller files in the TenderingSupport controllers area carry long blocks of using directives that nothing in them needs. This page base controller for the supplier payment-term question is one of them. The unused imports come from enumerations, resources, validations, specification, container control, security channels, several ".Generated" contract namespaces and more. They make the files harder to read and make it hard to see which assemblies each controller really depends on. Unused-using warnings also pile up. I want each of these files to import only the namespaces it actually uses, with no change in behaviour.

At the top of this controller, inside the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace, sits a long list of using directives. Many of them point at namespaces the class body never touches. Among them are Fenlalio.CommonLibrary.Common.Enumerations and its Resources, MvcBase.Models, CommonLibrary.Resources, MvcBase.CommonTemplate, MvcBase.Resources, the Services.ContainerControl and Services.Services families including Exceptions and the security channel namespaces, Validations, Specification and its expression constants, and the ".Generated" variants of the SupportData models and of the Marketplace and BLTemplate TenderingSupport contracts. The likely cause is that the generator emits a fixed superset of imports no matter what a given page uses.

I plan to delete only the directives whose namespaces no type in this file resolves through. The base namespaces (Fenlalio.CommonLibrary.Services, MvcBase.Helpers, ReferenceData.Mvc, the non-generated SupportData and TenderingSupport model and contract namespaces) stay. The code probably still resolves types from them. I don't want to swap everything for fully qualified names or turn on global usings. That would be a much larger edit across generated code and would hurt readability, whereas trimming imports touches nothing executable. The same clean-up applies to the sibling controllers in this area. Their lists shrink the same way, for example Configuration, TabControl, Buttons, TreeModel.Generated, the DocumentsManager contracts, WebPageActions, the Pim6 model adapters, and the Archive client helpers and utils.

The risky cases are extension methods and attributes. A using can look unused by type name yet still bring in an extension method, such as helpers or expression builders, that a call in the body needs. Removing it would break the build rather than behaviour. Name clashes are another case: if two namespaces both define a type, removing one can silently change which type an unqualified name resolves to. I have to check every removal in each file, including ones the IDE flags as redundant, rather than trusting the flag blindly. If the generator is what emits these lists, its template probably needs the same trimming. Otherwise the next regeneration puts them back, and that still needs a look.

No behaviour changes, so the main check is that the solution compiles cleanly with no new warnings or errors. The existing controller tests should still pass unchanged. That shows the payment-term page still renders its two-part view and that binding still resolves the same types.